Tests that derive from the shared base test class start on an empty world with their own save folder. But static fields in the game code and in the localization plugin keep whatever an earlier test in the same run left in them. Save data, settings, network reachability and the random seed therefore leak from one test into the next. The result is order-dependent passes and failures. Each test should begin with the game's and the plugins' statics as a fresh program start has them.

Today the base constructor makes a fresh temp folder under "game-tests" and calls EngineLoop.Reset with it. Dispose resets the loop and deletes the folder. Nothing touches static fields. The helper classes for flow and hero tests each reset a hand-picked list of statics, such as SceneManager players, IAP store controllers and TutorialTrigger flags. The service tests clear more by reflection. Any field missing from those lists survives between tests. Listing fields one by one will always trail behind the code.

So I'll snapshot once, in a static initializer, every static field of the assembly holding SaveManager and of the one holding I2.Loc.LocalizationManager, and write those values back at the start of every test. I skip readonly and const fields because they can't be set. I also skip open generic types, since their fields can't be read without type arguments. The snapshot is taken when the base class is first touched, which is probably before any game code runs in the test process, so it should match a fresh start. This is a shallow copy, though: a reference to a shared mutable object still points at the same, possibly mutated, instance. That is why I also assign new GlobalSettingsData and SaveData(0) explicitly. I set reachability to NotReachable and seed UnityEngine.Random with 0 for determinism. The restore runs after EngineLoop.Reset so the engine is clean first.

The existing per-helper resets and the services setup can stay. They run after the base constructor and override as needed. A test should pin that a static changed in one test reads back at its initial value in the next, and that premium and save state don't carry over.